The alert helper that offers to remove ads, unlock all guns or unlock all levels is hard to use because its names say nothing. The public static methods are called noadsShowAlert, ShowAlert and ShowAlert1, so at a call site such as the menu's gun-buying or level-locking paths you cannot tell which offer opens. The field that remembers the pending offer is called test. I want each entry point and that field named for what they do, and every caller updated, with no change to the dialogs or to which item is bought.

Right now the class has three public static entry points. Each one stores a string ("noads", "guns" or "level") in a public static field named test and then opens a native yes/no dialog through NativeAlert.AndroidNativeAlert.ShowAlert. When the player answers, OnAlertFinish compares test against those strings. On Yes it buys allSkus[0], [8] or [9] from DaldaLorInApps through GoogleIAB.purchaseProduct. The logic is fine, but the names hide it. ShowAlert also clashes with the native ShowAlert the class calls, and ShowAlert1 is only a number suffix. The field name test reads like leftover debugging, even though the purchase choice depends on it.

This is a rename only. The field becomes offer, and the methods become ShowNoAdsAlert, ShowGunsAlert and ShowLevelsAlert, using PascalCase like the rest of the class. I considered a more structural fix, such as one show method that takes the offer as a parameter or an enum in place of the strings. That would change every call site's form and the comparisons in OnAlertFinish. A plain rename keeps the stored strings, dialog texts and SKU indices exactly as they are, so it is easy to review. The header comment also needs updating so it no longer mentions test.

Because these are public statics, every caller must change in the same step. MenuManager calls ShowAlert1 when the level is below 15 and ShowAlert from BUYGUN. Those become ShowLevelsAlert and ShowGunsAlert. Some other script probably calls noadsShowAlert, and I need to search the project for it. I also need to check whether anything outside this class reads or writes NativeAlertExample.test directly, since the compiler will catch those but only if they are all rebuilt together.

There is no new behaviour to test. The check is that the project compiles with no references to the old names. Then each of the three prompts should still show its own message, and Yes should still request SKU 0, 8 or 9 respectively.